The certificate store updater has no way yet to drive the eIDAS login and authorization pages. Its browser window needs to open the server's authorize address, notice when the server redirects back, and hand the authorization code, the state and any error to the session manager. The caller can then check the state, report server errors, or treat a closed window as a cancelled login.

BrowserForm has a stop method and holds m_authzResponse and m_redirectUri, but nothing yet creates it with a target or reads the redirect. The session manager is about to call new BrowserForm(browserType, authorizeUri, redirectUri, false), show it as a dialog and read authZResponse(). So I need a constructor that takes the browser type, the authorize Uri, the redirect Uri and the maximized flag. It stores these, allocates a fresh AuthzResponseBuffer, calls InitializeComponent(btype, maximizedScreen) and navigates to the authorize Uri on Load, not in the constructor, so the control exists before it is used.

I wait for DocumentCompleted instead of intercepting Navigating. I ignore events with a null Url and events where hasFinished(e.Url) is false, which I take to be the check against the redirect address. That keeps intermediate login pages from closing the form. On the redirect I parse the query. I copy code and state into the native struct. For error I take error_description and fall back to error. Then I set DialogResult to OK and close. If the user closes the window, the result is not OK, and the manager reports that as a cancelled login. Tests should cover three cases: a redirect carrying a code and state, a redirect carrying only error, and a page that does not match the redirect and must leave the form open. It is still worth checking whether the form disposes the buffer.